Several weather-system behaviours misbehave in the current scene. A lightning flash only nudges the Perlin cloud brightness for a frame, and it stops reaching a cloud that has been disabled and re-enabled. Thunder throws when no lightning object is assigned. The base cloud layer's height drifts. Time hooks and weather-sound crossfades go wrong in a few edge cases. Each should behave reliably, and each should be covered by tests that pin it down.

Today the lightning test only checks that `_Brightness` on the Perlin material exceeds its earlier value one frame after `TrigTLActive`. That is too weak. A real flash should raise brightness clearly and hold it for a while, so I'll wait 20 frames and require more than 1.5 times the earlier value. The other failure is re-registration. A cloud that is toggled off and on probably drops its subscription to the lightning event, or registers twice. I'll toggle `enabled` on the `Cloud_Perlin` EGClouds and fire the event again, expecting the same brightening.

In the thunder path, EGTLSystem checks `TheLightning` for null before activating it but calls `LookAt` on it unguarded. A scene without a lightning object therefore throws every time thunder fires. I'll guard that call. The test sets `TheLightning` to null, forces `GenerateThunder` with a zero random counter and runs 90 frames. It expects `GenerateThunder` to clear and no output line to start with "Exception", which also shows the rest of the cycle still runs. I'll also pin the base cloud's y position to between 119 and 120. Other files carry related fixes: `HookTimeAt` jumping the clock to 6:30, and ambient sound crossfades during prewarm and after a reset. Their tests sit in their own files and need checking against the scene's real clip names.